Call sites for the shared effect, emitter and movement helpers use mismatched named arguments. The same parameter appears as followTrans, rotVector, rotationVector, pos, origin, position or movementSpeed, depending on who wrote the caller. Named arguments at every call site, this fire skill included, should match one consistent set of parameter names, so callers are predictable and compile against the helpers.

This fire skill calls three shared helpers. MoveToMoveVector is called with movementSpeed: 40f. FireBurst.EmitSingle gets its rotation positionally as the third argument. ParticleEffect.Play is called with followTrans: and enableEmission: true. Other callers of the same helpers use different names for the same idea: rotVector, rotationVector, pos, origin, position, trans, spatialAmount, pitchAmount. With the helper parameters being renamed to one vocabulary, every call site has to match it. For this file that means speedOverride, followTransform and localEulerAngles.

The rotation argument goes by name instead of position. That way it still binds correctly if EmitSingle's optional parameter order changes. It also matches the NpcWizard and FireBoss callers. I'm dropping enableEmission: true on the assumption that Play's signature no longer takes it, or defaults to enabled. I still need to check that, because otherwise the flame circle might stop emitting. I also need to check the other skill files that aren't in this batch for old names. The main test is that the project compiles. After that, casting this skill should still dash at the same speed, orient the burst along the input vector, and keep the circle emitter following attackOriginTrans.